When reading the tenant file for the upload to "/datatransfer/uploadTenant" fails (for example, a file of 2 GB or more), the file handle stays open and the file remains locked. The file should always be closed, while that error still reaches the caller.

The upload method opens a FileStream on filePath and allocates a buffer of fileStream.Length. It reads into that buffer using Convert.ToInt32(fileStream.Length), then calls Close. All of this happens before the method's try block. If the Int32 conversion overflows, or the allocation or Read throws, Close is never reached. The handle then lingers until finalization, so the file stays locked against deletion or a retry.

I want to keep the current contract, where that exception escapes to the caller. Moving the read inside the existing try would change what the caller sees, so I am not doing that. A using block around the stream does the same job as try/finally but reads more clearly. The buffer assignment and the Read stay as they are. The comment gets updated to say the file is closed either way.

A test should check two things. First, a normal upload still sends the same bytes. Second, after a read failure the file can be opened exclusively or deleted.